In the review view model for checking invoices, a few local variables have names that say little or mislead. In the position overlay loop, the lines of a block that fall on the current page are called `rein`. In the table edge handles, the flag for whether a handle marks the start of the table is called `zeilenoben`. Both names make the drawing code harder to follow. I want these renamed to say what they hold, consistent with similar cleanups in the same class. Behaviour must stay exactly the same: same overlays, same colours, same labels and tooltips.

Right now the overlay loop over `bild?.Positionen` filters each block's `Zeilen` down to those whose `Seite` equals the current page and stores them in `rein`. That list is used three times. It feeds the window outline built from Bezeichnung and Langtext lines via `Abschnitte` and `Kontur`, then the Artikelnummer rectangles, then the Rabatt rectangles. The name `rein` hints at "in" or "clean", but the list only holds the lines that lie on this page. Further down, the handle drawing sets `zeilenoben` when the art is `TabellenGriffArt.Oben` or `TabellenGriffArt.FolgeAnfang`. It uses that flag to pick `oben` or `unten` for the y of the edge line and to choose the tab label "Anfang ↕" or "Ende ↕". So the flag means "this handle marks a start", not anything about a row being on top.

I'll rename them to `zeilenAufSeite` and `istAnfang`. Those names follow the existing German naming style and match what the label text already says. I considered leaving `zeilenoben` and just adding a comment. The same cleanup is happening elsewhere in this class, though: `ziel2` becomes `zielPosition`, `hinweisauf` becomes `andere`, and `untenW` becomes plain `unten` next to `oben`. Renaming here keeps the whole class consistent. Keeping `rein` and wrapping it in a helper method would be more change than the job needs.

The edge cases are only about scope. `zeilenAufSeite` is declared inside the foreach body, but it could still collide with a local of the same name in an enclosing scope of the method. `istAnfang` sits in the loop that already declares `zeitweise`, `y` and `farbe`. I need to confirm that no other `istAnfang` exists in that enclosing method, or C# will reject the shadowing. Every use of each old name has to change, including the ternary inside the `MarkierungsRahmen.Reiter` call. A missed spot would simply fail to compile, so the compiler catches any leftovers. Nothing outside these methods refers to these locals, because they are method-scoped.

I'm not changing any logic. The Where predicates, the rectangle padding (`Links - 2`, `Rechts + 2`, radius 2.5), the colours and the tooltip strings stay as they are. The `zeitweise` condition and the stroke widths 2.5 and 1.2 also stay untouched.

The existing tests should pass without edits, because this is behaviour-neutral. If there is no coverage yet, a useful test would draw the overlay for a page with positions that have Artikelnummer and Rabatt lines. It should check that `Formen` and `Markierungen` get the same entries as before, and that Oben and FolgeAnfang handles still get "Anfang ↕" at the upper y while the others get "Ende ↕" at the lower one.